When the API returns status code 505 because the token has expired, the client throws but keeps the stale token cached. Every retry reuses the dead token and fails again. After a 505, the next call should succeed with a new token.

When the response code is 505, both call paths run GetToken() and then throw a BusinessException. The comment already admits the flaw. GetToken returns the cached value if one exists, so this call does nothing useful. The expired token stays in the cache, and the caller's retry sends it again and hits 505 again.

The fix is to evict the cached entry with CacheManager.GetCache().Remove(GetCacheKey()) before calling GetToken. GetToken then has to fetch a new token and store it. I keep the throw, so the current call still reports the failure, and the retry picks up the new token. I could bypass the cache inside GetToken instead, but that would touch every caller. A targeted eviction at the two 505 sites is narrower. Both branches need the change: the typed Call path and the raw-string Call path. The comment also needs rewriting. A test should log the token out and confirm the first call throws with 505. It should then confirm a new Qt2Api call succeeds, and do the same for the string overload.